Several things go wrong during play. When two items are tapped close together, the second one's flying copy can vanish without paying its coins. A hint's camera glide (and the flashlight's glide in Light levels) does not head for the item and often never finishes. The tap that closes the "not enough coins" panel counts as a wrong click. After the level's clue is found, Next and Retry jump into the following world. Closing the last world's clue talk fails. Each should behave as a player expects, with tests covering it.

Take the coin flights first. When an item is found, `PlayingScirpt` makes a copy with `DummyObjectAnimScript` and parents it under `DummyObjectBasement`. The test expects the basement to be inactive once all flights are over, so a landing copy probably switches it off. A second copy still flying under it is then switched off too and never pays. I'll stop parenting the copies under the basement. The existing test can no longer check `childCount`, so it should count live `DummyObjectAnimScript` objects instead. I'll extend it: tap "Clock" 0.8s after "Umbrella", then check that twice `PhoenixStoreModel.CollectObjectCoin` arrives and the basement ends inactive.

The hint glide in `CameraZoom` and in `LightDragAndDropScript` builds its step from the hint object's world position, not from its offset to the camera. It keeps 80% of that position and translates by it, so the camera moves as if it started at the origin. The end check then tests whether that step is at most 0.01 long. That is true only when the item sits near the origin, so `isAutoScroll` usually stays set. Using only the offset is not enough, because the camera is clamped to the picture. For an item near the edge, the camera can never close the gap. The right end condition compares the camera with the item's position clamped by the same bounds used for the camera. In the Light script that clamp uses `cameraWidth - 3` horizontally. I don't know why, but I'll mirror it and not change it. The Light script also takes only the x/y part of the offset, so z does not leak into the step.

The test runs on level 0 and on the Light level. It presses hint, runs 2 seconds, and asserts that `isAutoScroll` is false. It checks that camera x is within 0.02 of the item. It checks that camera y equals the item's y clamped to ±(6 − orthographicSize), within 0.001. The 6 is the picture's half-height on that level, as I read it.

For the no-coins panel, I'll add a close handler on `PlayingScirpt`. It plays the button sound, hides `NoEnoughDiamondPanel`, and sets `isHideWorngClickUI`. That matches how `TalkScript` already swallows its closing tap. The test closes the panel and taps "Background", which must not show `WrongClickTimerPanel`. It then taps "Umbrella" and checks that the item is found, so the flag covers only one tap.

Finding the clue moves `LevelSelectionModel.currentWorld` on to the next world. `NextLevelButton` reads `currentWorld` and `currentLevel`, so it continues in the new world. `PlayingScirpt` already keeps `world` and `levelIndex` for the level being played. I'll make them public and have `NextLevelButton` set the model from them. Retry needs the same treatment; I still need to look at how it picks its level. The test taps every item with "Key" last, then checks that `currentWorld` is 1. It runs 0.6s, presses Next or Retry, and expects world 0 with level 1 or level 0.

`CloseTalkUI` indexes `levelWorlds[currentWorld]` for the world notice. After the last world's clue, `currentWorld` is probably past the end of the list, so the index fails. I'll show the notice only when `currentWorld < levelWorlds.Count`. The test loads world 13 and calls `GetClue(14)` on "Key". It then closes the talk and asserts that both the talk panel and the world notification panel are inactive.